The service form in QUADEDOR.SVC09 still uses the old toolbar style and old button names. Across the solution, forms are moving onto the single standard style and button set. This form should use the same style and naming as the others so it builds and behaves consistently.

Today MyInit sets SelectedStyle to STStyle.BillS. GetButtons lists Refresh and Cancel, which already match the new ToolButton names, next to buttonNew and buttonUpload, which do not. The same migration in the other forms puts every one of them on STStyle.STSP and renames the legacy members: buttonNew becomes Add, buttonImport becomes Import, buttonQuery becomes Refresh. So here buttonNew should map to Add. buttonUpload has no direct counterpart, and the closest standard action is Import. I am changing only the style value and these two button entries. The load handler and the btnRetrieveSTSP wiring stay as they are.

I still need to check whether this file overrides ToolStripItemClick and switches on buttonNew or buttonUpload. If it does, those case labels have to move to Add and Import as well, or it will not compile. I also need to check whether a ToolButton alias is needed to resolve the right enum, as one SPA10 form needed. A test should open the form, confirm that all four toolbar buttons appear, and confirm that Add and Import fire the same actions the old buttons did.